The blank Add Complaint page has empty building and user dropdowns, so nobody can pick a building or an assignee until a submission is refused. The fresh form should list the company's buildings and users from the start, so a complaint can be filed on the first try.

In the controller's Add action, when cId is Guid.Empty, the code sets the title and IsView and returns the view model taken from the JWT right away. The ComplaintClient is created only afterwards, for the edit path. Nothing fills BuildingList or UserList, so the dropdowns render empty. The refused-post path apparently does supply the buildings, which is why the bug only shows on a first visit. My fix is to create the client before the branch and call GetComplaintByIdAsync with the empty id and the company id, then copy only BuildingList and UserList onto the view model. The rest of the model stays as decoded from the token, so the form is still blank. I reuse the existing RPC rather than add a new lookup call, though I still need to confirm it answers with the lists for an empty id.

The current test only checks that the page has a Title field, which passes even with empty dropdowns. It should instead assert that the fresh page renders an option for the newly added building, with its id and name, and an option for the admin user, using AuthUsers.AdminId and the label "admin".